Today, after an upload, the temporary folder holds only the raw conf.zip, and opening the project has to deal with the archive. The wizard that receives the configuration should leave it already extracted there, with the archive gone, so that opening just reads the configuration.

Right now the wizard drops the received conf.zip into the temporary folder, which is the folder toDir names. When _operationCompletedOk is set, I call _prjManager.TryOpen with Operation.upload. For an upload, TryOpen unzips the archive with the configuration password into destFolder and then calls SafeDeleteFile on it. For a normal open, it unzips the project file with an empty password. I want the extraction to happen where the archive is received. So the wizard gets the password as the constructor argument that currently carries "calravia" (commented as impianto, its use unclear). The wizard then unzips conf.zip and deletes it. The wizard code in the other files must change to match, and anything that still reads that argument as impianto needs a look.

TryOpen keeps its signature, because the open path still needs srcFilePath. For an upload it only reads the configuration. The conf.zip path I still pass for an upload simply goes unused. If the wizard fails to unzip, it must not report success, or TryOpen will read an empty or stale folder. A test should check two things. After an upload, the temporary folder holds the extracted configuration and no conf.zip, and TryOpen for an upload makes no unzip attempt. For an open, TryOpen still unzips with an empty password.